The month-end fighter reports list stat changes, rank moves and injuries healed, but they say nothing about what a fight left behind. After a bout that ends in an injury or a drug ban, the player should see that fighter marked as banned where relevant, along with how many months the injury or ban lasts. Without this, the consequences are easy to miss.

Today the report for a fighter collects stat changes, can't-improve notes and the injury-healed flag through the PlayerData report helpers. The bullet-point screen then prints a header per fighter, such as the name with "(injured)". Nothing records a fight's result in the report, so the screen cannot show "Injured for N months" or a ban. I'll add an AddFighterReport overload that takes an EFightResult and stores it in the report's Outcomes. The screen can then read the fighter's current injury or ban time when it renders, instead of copying a duration into the report at fight time. That way the displayed number matches the fighter's state at month end.

The existing MoneyTests month-end test should pin this down. The already-injured fighter gets a KO outcome, and the test checks for "Injured for 2 months", which probably comes from that fighter's existing injury setup. A second fighter with DrugBanTimeRemaining of 6 gets a Decision outcome. That fighter's header must read "(banned)" with "Banned for 6 months" directly beneath it.